When a pending tweet is cancelled from the Your Tweets list, and removing it means the remaining items fit without scrolling, the list keeps drawing as if it still overflowed. The scroll bar thumb stays visible and the items stay at the narrower width. The sent direct messages list probably has the same flaw. After an item is removed, the list should lay out again so that it fills the full width with no scroll bar when everything fits. The existing cancel-and-edit test should also cover this, so the stale layout cannot come back unnoticed.

Right now, when pending items go away, the Your Tweets control calls RemoveItem on ucTimeLine for each one and then DrawItems. Nothing recomputes the layout in between. Whether a scroll bar is needed, and the width the items get, was worked out while the list overflowed, and it is still in effect after the overflowing item is gone. The result is a scroll bar with nothing to scroll and items laid out narrower than they should be. The sent DMs list removes items and then redraws in the same way, so it has the same gap.

The fix is to call ReflowItems on the list between the removals and DrawItems, in both controls. I do it once after the loop, not after each removal, so that removing several items costs one reflow. I am not putting the reflow inside RemoveItem itself, because other callers probably remove items in batches and would pay for a reflow every time. Keeping it at these two call sites fits the existing remove-then-draw pattern. I should still check the other places that call RemoveItem, in case any of them need the same treatment.

For the test, I extend the existing cancel case. It first adds the edited draft and waits until CountItems is 1. It then sets the view's height to RequiredHeight plus 4, so exactly one item fits. Adding the cancelled tweet makes the list overflow. At that point the drawn bitmap must contain the thumb colour, which is SystemColors.ControlDark normalised through FromArgb so that it compares equal to pixels read back. After I click Cancel and the count drops back to 1, that colour must no longer be drawn. The cancelled item's SendAt moves out to two seconds from now, so it cannot fire during these extra steps. The sleep before checking events grows to 2500 ms to match, and the test still expects Created then Cancelled for both items.

The check by colour assumes nothing else in the list is drawn in ControlDark. That seems likely, but I need to confirm it against the item rendering.